Several components each carry their own copy of "find the paint manager for this object and submesh" and "make layer N active on every manager". These copies have drifted apart. Some check Initialized and some do not, and some match on submesh while others take the first hit. The diagnosis rule locates the engine with FindObjectOfType. These lookups should give the same answer everywhere. Switching the active layer should have one entry point on the layer manager. Importing an image into a layer should also be reusable on its own, without recording an undo step.

Right now LayerManager keeps a private FindManager that scans paintEngine.activePaintManagers. It looks for a non-null, initialized manager whose ObjectForPainting is the renderer's GameObject and whose SubMesh matches. BrushRotationSolver, PaintTexelDensityScanner and DiagnosisLayerRule each repeat a variant of that loop. So the definition of "the manager for this part" is spread across files, and the initialized check is applied inconsistently. The image-import method also fuses three steps: snapshotting the layer, copying or bilinearly resampling the texture into layer.Pixels, and Commit. Nothing else can perform just the copy.

I'm moving the search into PaintEngine as FindManagerIndex(obj, submesh, initializedOnly). A negative submesh means any submesh, which covers BrushRotationSolver. The flag lets the texel scanner keep its current behaviour of not requiring Initialized. LayerManager then calls it with initializedOnly true, which matches what FindManager did, and I delete the private helper. I return an index rather than the manager because the layer path already indexes activePaintManagers by that position. Callers that want the manager can go through GetPaintManagerByIndex, though I still need to confirm it tolerates -1. I considered putting the helper on LayerManager, but the solver and scanner talk to the engine, not to layers, so the engine is the right home.

I'm adding SetActiveLayer(layerIndex) to LayerManager, guarded on paintEngine being null, so DiagnosisLayerRule can call layers.SetActiveLayer and drop FindObjectOfType. I'm splitting the pixel copy into a static CopyImage(image, layer). The import keeps its before-clone and Commit around the copy, so undo behaviour is unchanged. Tests should check a few things. Same-size images copy exactly, and differing sizes resample. FindManagerIndex skips uninitialized managers only when asked, and returns -1 when nothing matches. Setting the active layer through LayerManager updates every initialized manager.